The battle test tap helper and the map tests' sight check each carry their own copy of the same screen-spot search, and they differ. The battle one can accept a point behind the camera or off the screen. Both should share one search that only accepts visible points and prefers the nearest.

Right now Tap in ARBattleTests projects the world point with mCamera3D. It builds 49 candidates on a 7×7 grid, 10 pixels apart, so they reach 30 pixels each way. It sorts them nearest first and takes the first whose raycast hits something whose parent is named name. It never checks that the spot has z greater than 0 or lies inside Screen.width and Screen.height. A ray from behind the camera or beyond the screen edge could still match. InSight in MapTests makes those checks, but it walks the grid row by row rather than nearest first. The two copies have drifted apart, so I want a single helper in Play.

I'll give it the world point and a predicate on the RaycastHit, and have it return whether a spot was found. Under the hood it still uses FirstOrDefault, so Vector3.zero means "none". That is acceptable because (0,0) already fails the x > 0 test. InSight becomes a one-line call with its ColliderTrigger callback predicate. It now gets nearest-first order, so when more than one spot matches it may return a different one. Tap keeps its parent-name predicate. A test should pin down that an off-screen or behind-camera target yields false, and that the spot chosen is the nearest match.